The charge point's startup code still decides for itself which network interface is primary. When Ethernet comes up it picks GSM or Ethernet, and whenever GSM comes up or changes it forces GSM. Wi-Fi is never considered, and this hand-made rule can disagree with the network driver. The driver now owns that choice: GSM first, then Wi-Fi, then Ethernet. Startup should leave the choice to the driver and keep reporting GSM address changes. The code also needs to work with the revised driver and settings interfaces, so that the operations process builds and starts again.

Today `SetUpNetwork` registers three handlers. `Eth0Up` calls `SetPrimary` with GSM if `args.State.Gsm.Connected`, and with Eth0 otherwise. `GsmUp` and `GsmChanged` each call `ReportGsmAddress` and then force `SetPrimary(NetworkInterfaceEnum.Gsm)`. So the priority order is spread across the application, and it only knows about two interfaces. Wi-Fi can never become primary through this path, and the Ethernet rule duplicates logic that now sits in the driver, which ranks GSM before Wi-Fi before Ethernet.

My plan is to stop naming an interface at all. Inside the GSM handlers I'll call `network.UpdatePrimary()` and let the driver re-evaluate. I'll also drop the `Eth0Up` handler, because the driver applies the same ranking when Ethernet comes up. The alternative would be to keep `SetPrimary` and add a Wi-Fi branch, but that just copies the driver's ordering a second time and would drift again. I'll keep a short comment stating the order and that Ethernet is covered, so nobody re-adds the Ethernet handler. The GSM handlers still need to exist for the address reporting. Calling `UpdatePrimary` there is cheap, and a change in GSM connectivity is exactly when the ranking might change.

The same driver revision renamed `IPv4`/`IPv6` on `NetworkInterfaceState` to `Ipv4`/`Ipv6`. I'll update both the reads in `ReportGsmAddress` and the interpolated log message. The `Interlocked.Exchange` handling stays as it is, since these events can still fire from several threads. `modem.Apply` no longer takes the GSM settings, so the modem probably reads them itself now. I still need to check whether `gsmSettings` has any other use in that method, or whether it becomes dead. The blocking behaviour the following comment relies on, where the GSM state is read right after apply, needs a quick look too, to confirm it still holds without the argument.

Separately, `Identifications.EnsureGoodSettings` now wants the hardware model. When the default settings are dumped, I'll pass `ChargePointSettingsProvider.Model`, so that the settings descriptions file reflects the real model's identification defaults. Other callers of `EnsureGoodSettings` elsewhere probably need the same argument, and I should check them.

For tests, a fake `INetwork` would let me pin down a few things. Raising `GsmUp` and `GsmChanged` should call `UpdatePrimary` and never `SetPrimary`. Raising `Eth0Up` should trigger nothing from this code. `ReportGsmAddress` should enqueue an `InterfaceState` diagnostic event when the address actually changes, and the logged message should carry both the IPv4 and IPv6 addresses. The ranking itself, including the Ethernet-up case, belongs in the driver's own tests.